The supplier detail screen's view model does not build: the Duplicate command, and probably Delete too, names a can-execute check that does not exist. Both actions should be available only for a supplier already stored, never for a new unsaved one.

In the supplier detail view model, Duplicate carries `[RelayCommand(CanExecute = nameof(CanDuplicate))]`, but no `CanDuplicate` method exists. The toolkit's source generator cannot wire the command, so the project fails to compile. Delete probably has the same gap with `CanDelete`, which I should check. The rule both need is simple. Duplicating or deleting only makes sense for a record the database already holds. `SupplierModel` exposes `Id` as a nullable Guid read straight from the wrapped entity, so `SupplierModel.Id != null` is the test. I'll write two separate one-line predicates rather than one shared method, so each attribute names its own check and they can diverge later.

The file also has several using directives, such as GongSolutions drag-drop and the supplier events namespace, that nothing here appears to use, so I'll drop them. After a save assigns an Id, the commands only re-enable if `NotifyCanExecuteChanged` is raised. Whether the save path does that still needs a look. The new model tests cover entity write-through, not these predicates.